The GameManager class is large and mixes the emporium/pugtalog field declarations (cap objects, room references, cap-grid layout counters, sprite and label arrays) with gameplay logic. I want those declarations kept in a separate place so the class is easier to read and maintain. Behaviour must not change.

GameManager currently opens with a long block of state: the emporium GameObjects (cap, glass, mustache, necklace, tails, cloths), room1 and room2, the capXpos/capYpos/CapXYpos counters for the caps grid, and arrays of UISprite, UILabel, GameObject and UI2DSprite that drive wearing and removing items in both rooms. The methods that follow, starting with the logic that makes pugs wear items in the first and second room, have to be read past all of that. I will mark GameManager as partial and move these declarations into a companion partial file. I prefer that to a separate component or data class because the methods keep using the fields directly with no rewiring, and the fields stay members of the same MonoBehaviour.

Edge cases: the serialized names and types must stay exactly the same, or Unity drops the Inspector assignments in scenes and prefabs. CapXYpos and the other counters keep their private default access. Every partial declaration of GameManager must use the partial keyword, and the partials probably belong in one assembly folder. To check, I would compile and confirm that the existing scene references are still assigned.